When sending a request to the SG24 remote service, the request stream, the HTTP response, its stream and the reader are closed only if every step succeeds. If writing the request or reading the response throws, connections and handles stay open. The interactive login dialog is also never released after use. All of these resources should be released on every path, including error paths and the early return when the user cancels login.

Right now the POST helper gets the request stream, writes the data and then calls Close. It then gets the HttpWebResponse, opens its stream and a StreamReader, reads everything and closes all three by hand. Any exception before those Close calls, such as a network failure during Write or ReadToEnd, leaves the stream or response open. An unclosed HttpWebResponse can hold a connection from the pool, so repeated failures can probably stall later requests. In the login path, a LoginDialog is created, shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so its handle and resources wait for the finalizer.

I'll wrap each disposable in a using block rather than adding try/finally by hand. It is shorter, it disposes in reverse order, and it fits how the objects nest. responseText has to be declared outside the using blocks so the debug log and the return still work after disposal. For the dialog, the using has to cover the cancel branch as well. Returning null from inside the block still disposes the dialog. UserName and Password are read before disposal, so those values stay valid.

Behaviour on success must not change. The same text is returned and logged, and the same credentials are stored. A test should check that a successful exchange still returns the body. It should also check that a failure while reading still lets the next request go through, which it would not if connections leaked. Cancelling the login dialog should still return null.